Three problems in the spline tools need fixing. Setting a segment manager's maxDistance to 0 should mean "no limit". Today it makes every gap qualify for splitting, so IncreaseSegmentCount keeps inserting points. The fence maker's mesh should carry normals that face the side its quads are drawn on. Rebuilding a mesh maker's mesh every frame with auto-refresh on should not leave the old meshes behind.

In CurvySplineSegmentManager.AddSegment, a point is inserted whenever distance >= 1.5f * maxDistance. With maxDistance at 0 that test is always true. Because the loop goes on to measure from the new point to the old next one, it keeps splitting the same gap. The doc comment even admits that every gap qualifies. I want 0 to mean no limit, so I'll guard the check with maxDistance > 0 and update the comment. A test can set maxDistance to 0 on the existing three-point spline, call IncreaseSegmentCount and assert that ControlPointCount stays 3.

For the fence, I'll compute one normal per quad as the normalized cross of the two edges from its first vertex. I'll flip it when normalDirection lacks Front, so it points to the drawn side. Writing the normal into all four vertices of each quad means the next quad overwrites the shared pair. Each pair ends up with the normal of the quad it starts, and the last pair keeps its own quad's. For the three-post test fence, that gives (0,0,-1) twice and then Vector3.right four times. I'll assert exactly that.

In CurvySplineMeshMaker.SetMesh, each rebuild assigns a fresh mesh and drops the previous one without freeing it. I'll Destroy the filter's current sharedMesh before assigning, which covers every subclass at once. This assumes callers always pass a new mesh, never the one already assigned. I'll check the call sites for that. Since Destroy is deferred, the refresh test can keep the first mesh, run a frame after moving a control point, and assert that it compares to null exactly when autoRefresh is on.